The sales BAL's mapping setup stops compiling once product batch and product-list lookups are placed under a Master area inside the BAL. Its short reference to the inventory master batch entity then resolves to the wrong namespace. The mapping must keep targeting the shared batch entity.

This file is in namespace RenneLia.BAL.Inventory.SalesBAL. It configures the ProductBatch to batch-entity mapping through TypeAdapterConfig, naming the target as Master.InventoryMasterEntities.ProductBatchEntity. C# resolves that leading Master by searching outward through the enclosing namespaces. Today it probably finds RenneLia.Master. Once the new ProductOperationsBAL lookups live in RenneLia.BAL.Master.ProductBAL, the search stops first at RenneLia.BAL.Master. That namespace has no InventoryMasterEntities, so the name fails to bind and the build breaks.

The smallest fix is to qualify the type as RenneLia.Master.InventoryMasterEntities.ProductBatchEntity. A global:: prefix or a using alias would also work. The full name is enough unless a RenneLia namespace ever appears under RenneLia.BAL, which I'd rather not assume either way. The MapFrom members stay as they are. I still need to search the BAL for other partially qualified Master. references that could now bind the same wrong way. The check is that the solution builds and that mapping a batch still fills ProductName, HSNCode and the tax percentage from its Product.